The notification-to-offer-details code in this page is hard to read: the check on the pending offer id wraps it in a needless string conversion, and the loaded offer sits in a cryptic short variable. Tidy it to match the wider naming cleanup, with no change in behaviour.

Today, when the page appears, it checks that both HomeViewModel.strTitle and HomeViewModel.OffersId are non-empty. For the id, it runs the value through Convert.ToString first. It then awaits ovm.LoadOfferDetailsFromNoti(HomeViewModel.OffersId) into a variable called off. If that is non-null, it binds it to viewDetailsGrid and switches the visible views. The same id is passed straight to LoadOfferDetailsFromNoti, so OffersId is probably already a string. If so, the conversion picks the string overload and returns the value unchanged, null included, so testing it directly with string.IsNullOrEmpty gives the same result. I'll confirm the declared type of OffersId before relying on that.

I'll rename off to offer, since it is the bound offer. This follows the renames I'm making elsewhere, such as cntVM to viewModel, cssTexxt to html, and imgo to image. Those files also lose redundant code, like a duplicated Html assignment and a `?? ""` after ToString. I'll keep the check requiring both title and id, so the comment above it stays accurate. A test should show that a pending title and id open the details view, and that an empty id leaves the normal list showing.